The comments in the phone-number change handler, and in similar handlers on other forms, say that a single space or all-blank text slips past the empty check. That is wrong and misleads readers. They should correctly describe how empty and blank input is treated.

In btnChange_Click, the first test calls HelperFunctions.CompareStrings(txtwNumer.Text, "") = 0 and shows the "Slá þarf inn símanúmer" error. The comment above it says only exactly "" is rejected, and that a single space matches neither branch, so nothing happens. CompareStrings pads the shorter operand with blanks before comparing, so a single space, or any all-blank text, compares equal to "" and gets the error message. The following ElseIf against " " therefore never sees blank input. The code already behaves sensibly. Only the comment is wrong, so I am correcting the comment rather than changing the check.

The same false claim appears in Horfinna's btnChange_Click and in Utangards' btnAddAnnall_Click, so those comments need the same correction. Any test here should pin down that text made only of spaces produces the error message, just as an empty box does.